The WebRequestProgressBar code has a misspelled doc comment ("Contructor") on the user-authentication constructor. Its catch blocks all name the caught exception saveException, even where nothing is being saved, as in the time lookup and cancel handlers. That misleads readers. The spelling should be fixed and the exception variables should get a neutral name. Behaviour and log messages stay as they are.

Today every general catch block in WebRequestProgressBar binds its exception as saveException. That includes the download of the sites and categories data file, saveFileOnServer, callGetTimeMethod and the cancel button handler. Each block only passes the exception's ToString to SWControls.writeToLogFile with a method-specific prefix. The name probably came from copying the save handler, and it suggests a save failure in places that have nothing to do with saving. I'm renaming these to exc. I'm not giving each one its own descriptive name because the variable is only used on the following line, and the log prefix already says where the error came from. A single short neutral name keeps the blocks alike. While I'm here I'm also fixing "Contructor" in the summary comment.

The edge cases are small. The ThreadAbortException catch in callGetTimeMethod has no variable and stays untouched. Each renamed variable is local to its catch block, so there's nothing to collide with and no caller is affected. The log prefix strings must stay exactly the same, because anyone reading the log files depends on them. The installer's registry code is getting a similar naming cleanup alongside this. Since behaviour doesn't change, there's no new test to write. The useful check is that the project builds and that a forced failure in one of these paths still writes the same prefixed message to the log.